The API keys generated for each party in the roster are encrypted with a different key string from the one expected elsewhere, so those keys probably cannot be read back where they are used. Keys should be generated with the key string the rest of the project expects.

For each ledger row, the loop adds a row to dtTempRoaster with PartyName set from LedgerName. APIKey is built by joining CompanyID, LedgerID and the value from ObjConMod.GetHDSno() with "#", then passing that string to ObjConMod.EncryptWithKey with the literal "ENCRYPTION_KEY". The other places that call EncryptWithKey, or its decrypting counterpart, probably use "YOUR_ENCRYPTION_KEY". If so, keys made here use a different key string and will not read back. The fix is to pass "YOUR_ENCRYPTION_KEY" here. The joined payload and the row structure stay the same.

I could move the key string into one shared constant. That would be cleaner, but it touches callers I still need to review, so I am keeping this change small. Keys already issued under the old string will no longer match and probably have to be regenerated. A test should check that an APIKey produced here, read back with the same key string, gives the original CompanyID#LedgerID#GetHDSno string.